Under Mono, after running a query from the SQL query assistant (Données > Requête SQL), the main window stays disabled and cannot be used. Running the query should close the assistant and give the window behind it back, as it does on Windows.

Today Button2_Click builds the code with its dated header comment and raises Compile, then AffichePGM. Then it calls Me.Dispose() while the form is still inside its own ShowDialog. Disposing a modal form from within its dialog loop is fragile. Under Mono the owner window is never re-enabled, so the main window stays disabled. The fix is to end the dialog the normal way, by setting Me.DialogResult = DialogResult.OK. This closes the modal loop and lets WinForms restore the owner. The caller can then dispose the form, probably with a Using block, which still needs checking. The empty-syntax branch only shows the warning and sets no result, so the form stays open, and the doc comment should say so.

A test should show AssistREQ as a dialog over a parent form. It should fill the TabSQL fields from a timer and check that Connexion lists the MySQL tables. Then it clicks Lancer and checks that ShowDialog returns OK and that the parent window is enabled again.